The decoder's helper tables and builders in DeflateTables have one- or two-letter names such as ek, el, eo, ep, c, d, e, f and h. The call sites in DeflateUtil's block header parsing, dynamic table reading, length decoding and distance decoding can't be understood without opening the definitions and reading their doc comments. I want every one of these members to have a name that says what it holds or does, with all callers updated to match. Decoding behaviour must stay exactly as it is. This is a pure readability change that makes the inflate path easier to review and maintain.

Right now DeflateUtil reaches into DeflateTables through opaque names. When the block type is 2 it assigns tree from DeflateTables.ek. When it is 5 it reads code lengths with ReadDynamicTables and then calls DeflateTables.e. DecodeLength asks DeflateTables.h for a base length and extra bit count. DecodeDistance indexes eo and ep. ReadDynamicTables uses el for the permuted order, c to wrap the 19 code-length lengths, f to build a tree, and d to stamp symbols onto the literal and distance arrays. The doc comments on DeflateTables already say what each one means. The names just don't, so every reader has to look them up.

The fix is a rename that follows those doc comments. el becomes CodeLengthOrder, eo becomes DistanceBases and ep becomes DistanceExtraBits. ek becomes FixedTrees, which is plural because a HuffmanTree holds both a literal root and a distance root. e becomes BuildTrees and f becomes BuildTree, so the pair reads as a plural builder wrapping a singular one. c becomes ToCodeLengths, d becomes AssignSymbols and h becomes GetLengthBase. The private initializer FixedTree is also renamed to BuildFixedTrees, to match the builder naming. I considered wrapping the old names in clearer aliases instead, but that would leave two names for each thing. These members are internal, so a direct rename is simpler.

Nothing about the logic moves. Array contents, lengths and the indexing stay identical. So do the call order in ReadDynamicTables and the single combined read of literal and distance lengths that lets repeat codes cross the boundary. The comment in ReadDynamicTables that names DeflateTables.el has to be updated so it doesn't point at a stale identifier, and I'll rewrap it. The comments by the type 2 and type 5 branches are fine as they are.

What else has to change: the definitions in DeflateTables itself, where BuildTrees calls BuildTree and ToCodeLengths calls AssignSymbols. I still need to search the project for any other users of the old names, such as an encoder or tests, since a miss would fail to compile rather than misbehave. Reflection or string-based lookups of these members are unlikely for internal statics, but worth a quick grep.

A test should pin that output is byte-for-byte unchanged. Round-tripping known streams that use fixed-code blocks (type 2) and dynamic-code blocks (type 5) covers every renamed path. Those cases exercise FixedTrees, BuildTrees, CodeLengthOrder, the distance tables and GetLengthBase. Inputs with long distances and lengths that need extra bits make sure the renamed lookups are the ones actually consulted.